The comment model stores the camera vectors and clipping-plane location and direction as Vector3D, but the camera and geometry code work in Vector32. Every boundary therefore needs field-by-field conversion helpers. The model should carry Vector32 directly, so values pass through unchanged and the helpers are no longer needed.

In ExternalEventHosts, building the model runs each view vector through a private ToModelVector helper. It takes a nullable Vector32 and copies X, Y and Z into a Vector3D, or returns a zero Vector3D when there is no view. SnapshotTypes has its own copy of this helper, and ViewExporter exposes ToVector3D and ToVector32. The comment code, the view handler and ClippingPlaneSolver call these at every boundary just to round-trip the same three coordinates. The cause is the type mismatch in the RPC model. I could keep converting in one shared place, but the cleaner fix is to retype ViewPoint, Direction, UpVector, Location and Direction on the model classes as Vector32.

With that, this builder assigns the view's values directly and falls back to a zero Vector32 when the view is null, which keeps today's zero-vector behaviour. The helper goes, and so does every call to the ViewExporter converters. Probably the RPC serialization of Vector32 still needs a look, to make sure the wire format stays the same. A test should pin down zero vectors for a null view and values passed through unchanged otherwise.